The hex view control reports how many bytes it holds through a property named Size. Because the view is a Windows Forms control, that name collides with the control's own Size (its width and height), so code that wants the on-screen size gets a byte count instead, and the two meanings are easy to confuse. The data length should live under its own clear name, and the main form's status bar ("Address: … of …") and Go To Address dialog should keep showing and checking against the correct number of bytes.

Right now the view exposes a public long Size that returns m_Data.Size, or 0 when no data is loaded. The view is a control (it checks IsHandleCreated and the form calls Focus on it), so this property probably hides the inherited Control.Size. Anything that treats the view as a plain Control still reaches the pixel size, but anything typed as the view gets the byte count. Inside the view, Size feeds LinesCount, SelectionLength, SelectAll, the caret and anchor clamping in RefreshView and MoveCaret, AddressChars, GetLineText and the page-fill length. The main form uses it for the status bar total, the Go To dialog's upper bound label, and the check that the typed address is in range. The data inspector uses it for its empty test and to size its read buffer.

I rename the property to DataSize rather than adding a second one and leaving Size in place. Keeping both would still hide the control's size, and the name collision is the actual problem. Renaming makes the compiler list every caller, so none gets missed. Every call site has to change together: the view's internals, this form's three uses, and the inspector. The logic stays the same. Empty data still gives 0, and Math.Max(0, DataSize - 1) and Math.Max(1, DataSize) keep the zero-length edge cases, so Go To still accepts address 0 on an empty view.

Tests should pin the behaviour that depends on the byte count. LinesCount should follow the data length for a given BytesPerLine, and the last partial line should render correctly. Caret and selection should stay clamped to the data. Address width should track the last address.